Every "are you sure?" confirmation panel in our scene setup is written out by hand. The title screen's exit prompt, the start scene's exit prompt and its refresh prompt each repeat the same steps: a panel, two buttons, four labels, then hiding it. Adding or adjusting a confirmation prompt means copying that block and risking a mismatch. Building these panels should be a single step, and the resulting objects, buttons and labels should be unchanged.

Today the title-screen setup builds "SureToWantExit" inline. It creates a Panel under ui, assigns it to title.suretoWantExit, wires "Yes" and "No" buttons to title.YesButton and title.NoButton, labels ExitTitle, ExitContent, YesText and NoText into the language fields, and then calls Hidden. The start scene does the same thing twice, for exit and for refresh. The only differences are the panel name, a topic prefix ("Exit"/"Refresh"), the button names and the callbacks. So I'll add a helper in the partial Scenes class. It takes those values, hands the panel back through an out parameter so it can go straight into title.suretoWantExit or start.SureToWantExit, and returns the four Text labels in a fixed order: title, content, yes, no. Each caller then unpacks the array with a tuple assignment.

The label names must stay exactly as before. Deriving them as topic+"Title", topic+"Content", yes+"Text" and no+"Text" gives ExitTitle, YesRText and the others, so the helper's name scheme has to follow that pattern. Creation order also stays the same: buttons first, then labels, then Hidden. A check should confirm the panels start hidden, that each button fires the right callback, and that the language and texts fields are bound to the right labels.